Printing product labels from the label preview has no end-to-end check today. Nothing confirms that opening the label dialog from the page, asking for several copies and printing to a PDF printer actually gives a file whose pages have the label paper's size (84 × 25 mm), or that the page is told the job printed. We want the window tests to cover this path so that a regression in label page sizing or in reporting the result back to the page shows up.

The window tests already start the real window with WindowRun, wait for it to load, run script in the page and watch the log, as the test just above this one does when it exits the engine. No test drives the label print flow, though. I plan a fact that calls labelOpen(), sets label-copies to 3 and clicks label-print. It then finds the dialog titled "چاپ لیبل کالا", waits for the log line "Label preview ready", picks "PDF" in the dialog's only ComboBox on the UI thread through Invoke, and clicks "چاپ لیبل". Only after that does it wait for label-result to contain "printed".

The PDF printer writes into a PDF folder under HOME. To avoid picking up files left by earlier runs, I record the start time and accept only a .pdf whose last write time is at or after it. The file may still be open while it is being written, so I catch IOException and keep polling. The check counts MediaBox entries of 238.x by 70.x points, which is 84 × 25 mm, and requires exactly two. Two pages for three copies is surprising, and I still need to check how the label printing code spreads copies across pages, or how this PDF printer writes them. Getting that expectation right is the point of pinning the count. The test needs System.IO, Linq, Regex and Windows.Forms imports.